When the server sends an empty answer-question list, or the questions have not loaded yet, pressing the ready button on the answer-question screen fails because there is no question item to show. The ready button should do nothing until questions exist, rather than hiding the prologue and turning to the NPC with nothing to display.

Right now the btnReady listener plays the click sound, hides prologueObj, points the camera at the old man NPC through TreasureMgr, and then goes on to show a question. IELoadAnswerQuest builds one item under questParObj for each entry in NetData.serverAnswerQuestList, and it only does this when the list has entries. Its own comment says that an empty list leaves no items and that ShowQuestByIndex then fails because there is no child to pick. The same thing probably happens if the player presses the button before the coroutine has finished.

The simplest fix is to check questParObj.transform.childCount at the top of the handler, after the click sound, and return if it is zero. That way the prologue stays up and the camera does not move. I check the children and not the server list because the children are what ShowQuestByIndex actually reads, so this also covers the case where loading is still running. I also need to update the comment in IELoadAnswerQuest so it describes the new behaviour. A test should press ready with an empty list and confirm that the prologue is still active and nothing throws.